Saving a bank that has no account set throws an InvalidOperationException whenever reconciliation or the bank itself is switched on. The save should go through without an unhandled exception in that case. The account-availability check should still run for banks that do have an account.

In BankService the save path checks two things. If UseReconsiliation changed to true, or Active changed to true, it calls BankAccountAvailableCheck with bank.Current.AccountId.Value. The comment above already notes the problem: when AccountId is null, reading .Value throws InvalidOperationException, so activating a bank without an account crashes and the user gets no message. The fix is to require bank.Current.AccountId.HasValue before the check runs. I wrap the existing pair of conditions in parentheses and test HasValue first, and I keep the existing grouping, where && binds tighter than ||. Putting HasValue in front of an unparenthesised chain would bind it to only the first branch, so the explicit parentheses matter. I also update the comment so it no longer describes the throw.

There is another option: reject a missing account with a validation message. But an account-availability check has nothing to compare when there is no account, so I skip it. Whether a bank with no account should be allowed at all probably needs a separate look. Tests should cover four cases. Activating a bank without an account and enabling reconciliation without an account should both save without throwing. With an account set, the check should still be called. When neither flag changed, it should not be called.